The DatasetParameterContainer partial class declares the same fields, such as LocalUserLevel, SB_MeasurementMode_1 and STD_LockingState_1, in several of its part files. Each field should be declared exactly once so the class builds cleanly. The names must stay unchanged because dependency lists look them up by string.

In this part, the class ends with three public fields: LocalUserLevel (EDDI32DataObject), SB_MeasurementMode_1 (EDDEnumerated16DataObject) and STD_LockingState_1 (EDDBitEnumerated16DataObject). The Channel dependency list and the DependencyAttribute strings name them. Other parts of the same partial class declare the same names again, along with MDI_ModuleAvailable_4, AIPA_TargetMode_4, the DISP_ fields and others. C# does not allow one member to be defined twice across partial parts, so the class probably cannot compile as it stands. Many copies also have their own comment, and the comments are drifting apart. I am deleting these per-part copies rather than renaming any of them. A rename would break every string lookup in the DependencyAttribute lists, because the compiler does not check those strings.

Every field still needs exactly one declaration somewhere in the class, with the same type it has here. The types agree across all the copies, which makes one shared declaration workable. I still need to check where that single declaration lives. I also need to check that less common fields, such as STD_SWOptionActiveOverview_1 and the PFS_ and SU_ fields, did not lose their only copy. A good test is that the project builds, and that each dependency name string resolves by reflection to exactly one field on DatasetParameterContainer.